Advanced clocks no longer schedule correctly. Song slots are now dynamic song items that hold their category. The basic scheduler still looks for the old song entries, so it reads the wrong song categories, and a slot that chooses its own category gets nothing. Routine split groups are still matched by name against the item key, when they should be matched by the group the item belongs to. We also need a way to copy a clock into an hour while leaving its song and link slots for the later category passes to fill, with Schedule Plus switched on or off per call.

Today `ChooseItemsBasicAsync` builds `enabledAttributesInAdvancedItems` for advanced clocks from clock items whose `ItemKey` equals `AdvancedClockItemExtended.AddTypeEnum.ItemSong.ToString()` and whose `Information(4)` is true. It takes the attribute number from `Information(2)`. The song attribute criteria are then filtered against that list. Song slots are now dynamic song items, so that key test no longer finds them. The list comes back wrong, and the read for songs probably ends up empty or incomplete.

I'll select on what a song slot is now: `ItemType = MyriadItemTypes.Song` with a `MediaId` that `IsInRange(i.MediaId, -1, 0)` accepts. The category is still taken from `Information(2)`. A negative category means the slot picks its own, and then no narrower list is correct. In that case I set the list to `Nothing`, meaning "read every song category". Returning an empty list would wrongly filter everything out. The criteria `Where` has to change with it. For advanced clocks it currently calls `enabledAttributesInAdvancedItems.Contains` directly. That only worked because the list was never `Nothing` on that path. Now it must let every song category through when the list is `Nothing`, or it throws. The later `RemoveAll` on zero weighting stays as it is. Links are still not filtered.

For the routine loop, matching `GroupName` against `ItemKey` case-insensitively ties split groups to display names, which can clash or be renamed. The item already holds the group id it belongs to. The cleanest fix is to let the item decide through `LogItemMatchesSplitGroupPredicate`, passed to `FirstOrDefault`. The rules stay as before: first match wins, and an unmatched item keeps its clock title, chain type and length. That predicate's exact comparison still needs a look, to confirm it tests the id and not the name.

The category passes need the clock laid into the hour without filling song and link slots. `ChooseClockItemsParams` carries a `ScheduleCopyOnly` setting for this. I would rather not duplicate the whole setup of `ChooseItemsBasicAsync` (cache dates, most-rested query, the big read). So I add two optional parameters to it: `scheduleCopyOnly` and a nullable `schedulePlusMode`. I also add a small Friend wrapper that calls it with copy-only on and an explicit Schedule Plus mode. The `ccp` construction uses `If(schedulePlusMode, IsSchedulePlusEnabled)`, so existing callers that pass neither keep the current station setting and behaviour. The public signature stays source-compatible. I still need to check that whatever honours `ScheduleCopyOnly` downstream really skips song and link slots.

Edge cases I'll watch. An advanced clock with no song slots gives an empty list, not `Nothing`, so song criteria are all filtered out. That matches the existing "none enabled" handling. Duplicate categories collapse through `Distinct`. A mix of fixed categories and one self-choosing slot falls back to reading everything. Non-advanced clocks never build the list, and the `Where` still passes them through unchanged. The summary comment for `ChooseItemsBasicAsync` that now sits above the Friend wrapper's summary should be checked so each doc block belongs to the right member.

Tests should cover several things. An advanced clock with song slots in two categories reads only those two. Adding a slot with a negative category reads every song category, and does not throw. Links are unaffected either way. A split group is matched by the item's group id even when its name differs from the item key. Copy-only scheduling leaves song and link slots unfilled. An explicit Schedule Plus value overrides the station setting, while omitting it behaves as before.